Several settings dialogs set their checkboxes from stored configuration or parent state by assigning the boolean `Checked` property. The logic that enables or disables the related text boxes and combo boxes, however, is tied to the check-state change. The code does not make that link plain. The existing comment even says setting `Checked` is what raises the `CheckStateChanged` handlers. I want every programmatic initialisation of these checkboxes to set the check state explicitly. Readers should be able to see which handlers will fire during load. Visible behaviour of the dialogs must not change.

The loading code fills the form from `conf` using the node `xn`. It first writes the discount values into `tbSlevaDoklad` and `tbSlevaPolozky`. It then ticks `cbSlevaDoklad` and `cbSlevaPolozky` depending on whether the stored value is `0.0`. After that it sets `cbForeign`, `cbCrada` and `cbVlastniUcet` depending on whether `FOREIGN`, `CRADA`/`CRADAFADES` and `UCET` are empty or present in the combo lists. All of these assignments go through `Checked = true/false`. The comment above the discount boxes explains that the `CheckStateChanged` handlers redo the enabling of the text boxes, and only when the value actually changes. So the real dependency is on the check state, but the code writes a different property.

As I understand WinForms, `Checked` on a two-state box only maps to `CheckState.Checked` or `CheckState.Unchecked`, and both routes raise the state-change event. This is therefore not a behaviour fix. It is about making the load code say what it relies on. Someone reading `cbForeign.Checked = false` has to know that a state handler sits behind it. `CheckState = CheckState.Unchecked` names the property whose change event drives the enabling. I'll also reword the comment so it refers to setting `CheckState`.

I considered leaving the assignments alone and just improving the comment. That doesn't help in the other dialogs, which have no such comment: the one that seeds `cbText`, `cbForeign`, `chbCentre` and `chbActivity`, and the one that sets `cbRezimPripravy` from the `@`/`#` prefix of `tbText`. Converting every assignment whose box drives dependent controls keeps the convention uniform. `cbText` is fed from a bool, `parent.userText`, so it needs a ternary to pick the state. I'm deliberately leaving `cbSlevaPolZlevnene` and `cbNoVAT` on `Checked`. They probably have no state handler that matters at load, but I should confirm that before treating them as out of scope.

The edge case to keep in mind is the one the comment already states: handlers run only on an actual change. If a box already holds the target state, for example unchecked by default and the config value is `0.0`, nothing re-runs. The enabling then depends on whatever the designer or earlier code left. Switching properties neither fixes nor worsens that. There are also two places where the load order matters. In the `CRADAFADES` branch with `subType == 1`, the box is checked before a stored series missing from the server list is appended to `cboCrada`. In the `CRADA` branch of the second load method, `SelectedItem` is set before the box is ticked. I'm keeping every assignment in its current position so handlers see the same combo contents as today. The same goes for the block that unchecks `cbSlevaDoklad` after recomputing enabled flags.

Besides these dialogs, I need to search the project for other places that seed checkboxes tied to `CheckStateChanged` handlers. The convention should not stay half-applied. I also want to check that none of these boxes is configured as three-state. If one were, the explicit state would now be the only correct way to restore it.

A test should pin down that nothing observable moves. It should load a config with `SLEVADOKLAD` zero and then nonzero, and check both the box state and `tbSlevaDoklad.Enabled`. For `FOREIGN`, it should cover the empty case, a listed currency, and an unlisted one that gets appended and selected. For `CRADA`, it should check that a series absent from `cboCrada` leaves the box unchecked. For `CRADAFADES` with `subType` 1, the box should end up checked. For `tbText`, it should cover the `@`, `#` and plain prefixes, checking that `cbRezimPripravy` ends up checked or unchecked and enabled or disabled as before.